The boot tests repeat the same setup in several places. Two tests that follow slow background downloads each end with the same four-line check: time passes, Play shows, no popup is left, and the content step was counted once. The two comma-decimal culture tests each repeat the same block that swaps the current culture and restores it afterwards. This copying makes the tests harder to read and lets the copies drift apart. I want each shared check and the culture setup written once, with every test behaving exactly as it does today.

Right now two tests each run RunFramesAsTimePasses once the late downloads have finished, whether the background bundle for 20000.1 or 20000 has arrived. Each then asserts that scene.playButton is active, that GameObject.Find("GenericPopUp(Clone)") returns null, and that metaManager.stepCompleted equals StepCompletionMeta.ContentComplete. These four lines are the same in both tests. They all say one thing: the boot has settled, and it reached content-complete once, not twice. A static helper that takes the BootScene states that once, and its name says what is being checked. In the first of those tests, the check on backgroundBundles[1] containing "Dark01" has to stay in the test after the helper call, because it belongs only to that test.

The culture code is the larger copy. OnADeviceWithACommaDecimalCultureTheSavedMapsAndBackgroundsTakeTheirSlots and ACommaDecimalDeviceReadsTheDottedNumbersOfTheConfigMetaAndContentAndShowsPlay both call Host.Run. Inside it they save CultureInfo.CurrentCulture, clone the invariant culture, set the decimal separator to a comma and the group separator to a dot, install that culture, and restore the saved one in a finally block. If one copy ever changes its separators or forgets the restore, the other quietly tests something different.

I'm choosing a helper that takes an Action and wraps the whole Host.Run call, rather than one that only returns the comma culture. A factory would still leave every test to write its own save, try and finally, and the restore is the part most worth getting right once. The helper has to call Host.Run itself. That way the culture swap stays on whatever context Host.Run runs its body on, the same as now. Swapping the culture outside that call could set it on a different thread than the one the scene and the parsing run on. I considered subclassing CultureInfo for de-DE or using CultureInfo.GetCultureInfo("de-DE"), but a real culture brings in other formatting rules and depends on the platform's culture data. The cloned invariant culture with only the two separators changed keeps the test focused on the decimal point, so I'll keep exactly that construction.

For edge cases, the finally block must still run when an assertion inside the action throws. Otherwise a failing test would leave the comma culture in place and break later tests on the same host thread. Since the try and finally wrap run() inside the Host.Run body, an assertion failure still reaches the restore before it leaves Host.Run. The test bodies move into lambdas unchanged: SeedList, ParseStore.Offline, BootScene.Build or Host.Launch, and all their assertions, including the config file rewrite that changes RateusPopupTime from 15 to 1.5. Only their indentation changes.

Nothing outside this test class needs to change. The helpers are private static members next to Popup() and the other local helpers. The usings for CultureInfo and Action should already be there, since the tests already use CultureInfo and lambdas. Action may need a look to confirm System is imported.

There are no new tests, because behaviour is meant to stay exactly the same. The check is that all four affected tests pass as before. One thing I should confirm is that a failing assertion inside OnACommaDecimalDevice still puts the original culture back.